In the accounting document entry form (FrmAccDoc), take a new document whose save fails on one of its lines, for example because another user deleted that line's account in the meantime. Once the user fixes the line and saves again, the save still fails. The form behaves as if the first attempt had left the document in the database, but the failure rolled it back. The user should be able to correct the line and save the same new document in the same form without closing it and losing what they typed.

Today the save method keeps the document it is working on in `_currentDocument`. On a new document that field starts out null. During the save the header is created and assigned there, and then the lines are written. If a line fails, for instance on a foreign key to an account that was just deleted, the transaction rolls back and one of the catch blocks reports the error and returns false. `_currentDocument` keeps pointing at the header, though. On the next call the code sees a current document and treats it as existing, so it looks for it rather than inserting it. That row was rolled back, so the second save fails no matter what the user corrected.

The narrowest fix is to note at the top of the method whether this call is the one inserting the document, by checking `_currentDocument == null` alongside the other locals declared outside the try. Then in both catch blocks, the specific one that logs the mode and detail id and the general `Exception` one, I set `_currentDocument` back to null before returning false. The next save then takes the insert path again. I thought about resetting the form's whole state or reloading it, but that would throw away the user's lines, and the point is to keep them.

Edit mode must behave as before. When the call starts with a document already loaded, `isNewDocument` is false and the catch blocks leave the field alone. I reset after the logging, so the message still shows the id the failed attempt used, which helps with diagnosis. Both catch paths need the reset, because which exception is raised probably depends on the provider.

The test should follow the real scenario. It creates an account, builds a new document with a debit line on that account and a credit line on another, and deletes the account from a separate context. It then asserts that the first save returns false. Next it reassigns the line to a valid account, saves again, and asserts success with the collected messages as the failure text. Finally it checks the database for the debit of 300 on the replacement account.